In SecurityService, the ChangePassword, Register and ResetPassword methods name their HTTP result variable "resonse", a misspelling of "response". It is a local name only and nothing breaks, but it looks careless and makes the account methods harder to read and search. I want them spelled correctly, in line with the other service code, with no change in behaviour.

Each of the three account methods builds a URI from navigationManager.BaseUri and posts a FormUrlEncodedContent with httpClient.PostAsync. It stores the result in a local called "resonse", then throws an ApplicationException carrying the response body when IsSuccessStatusCode is false. The typo is confined to the local variable in these methods. It never leaves method scope, so renaming it to "response" cannot affect callers, serialization or the form field names ("oldPassword", "newPassword", "userName", "password").

A shared helper for the repeated post-and-throw pattern is tempting, since the code suggests it. But that goes beyond a spelling fix and would make a small cleanup harder to review. I'll do a plain rename and keep each method's structure as it is. The related cleanup in the client services, returning the awaited Post result directly in place of assigning it to "response" first, is being done alongside, so those methods no longer have a "response" local at all. Other usages of "resonse" in the project probably still need a search. There is no edge case: the rename must cover every reference in each method, or it won't compile. No new test is needed. Existing tests, if any, should still pass: a failed post throws ApplicationException with the response body as its message.